When a bucket or a file already exists, the error dialog shows the right instruction, but its body text is whatever the previous error left behind. That can be misleading or unrelated. Also, failures while connecting to a site or while setting permissions do not get their specific instruction, so an earlier, unrelated instruction can stay in the dialog. Each of these errors should show its own instruction and a matching message text.

Right now HandleBucketAlreadyExistsException and HandleFileAlreadyExistsException only set _instruction, and the code's own comment admits the dialog text is left over from the previous error. I'll set _text in both handlers the same way: if ex.Message is empty, use Strings.messageBox_genericMessage, otherwise format Strings.messageBox_error with the message. Clearing _text instead would leave an empty body, which is worse than a generic line. Formatting the exception message keeps these handlers consistent with how the error text is probably built elsewhere in this class, though that still needs a look.

The method-based handler picks its instruction by comparing ex.Method with ExceptionMethod values, and a method not matched leaves the earlier instruction in place. The checks for Open and ChangePermissions should be Connect and SetPermissions; the enum members probably use those names now, so connect and permission failures fall through to stale instructions today. I need to confirm the enum has Connect and SetPermissions and nothing else still refers to Open or ChangePermissions. Tests should show two things. First, a bucket-exists or file-exists error after some other error gets fresh text, including the generic text when the message is empty. Second, Connect and SetPermissions failures get their own instruction, with both the null-name and named site/element branches.